The stacked column chart view model reaches its sample data through a `Models.` qualifier that probably no longer resolves after the project's names were reorganised, so it fails to build. It should build again and keep showing the same stacked sample chart, consistent with the stacked bar chart.

The view model calls `Models.SampleData.GetStackedChartSampleData` twice. The first call builds `d`, whose items drive the deferred `Select` that creates one `SeriesDefinition` per item, each reading `Value{i + 1}`. The second call sets each definition's `ItemsSource`. Other view models are being requalified in the same pass: `Services.ViewDatastoreService`, `Input.NavigationCommands`, and the stacked bar chart's switch to plain `SampleData`. So the `Models.` path is probably what stops resolving, and the type now lives somewhere reachable without that prefix.

I could add an `Imports` or qualify the name fully from the root namespace. I'll use the unqualified `SampleData` instead, to match the bar chart so both stacked charts read the data the same way. Both calls must change together, or the file still fails to build.

Nothing else in the method changes: same definitions, same `Name` category, same palette sized to the item count. I still need to check that `SampleData` resolves to the intended type and doesn't clash with another name in scope. A test should pin one definition per sample item, with dependent paths `Value1`, `Value2` and so on, and each definition's `ItemsSource` returning the full sample list.